The syntax-highlighting routines in the script editor are hard to read and maintain. ParseLine, ParseLineNew and the range-highlighting routine each build their keyword lists by allocating an array, filling it index by index, and then copying it into a second variable named strArrayN. The names say nothing about which keywords each list holds, and the numbering differs between methods. This makes adding or checking a keyword error-prone. The lists should be easy to read and named by what they contain, and the highlighting should behave exactly as it does today.

Each of the three highlighters builds its keyword sets before looping over regex.Split tokens. The lists are function/endfunction, the ":i" marker, if/If, endif/else, continue/return, the logic words not/NOT/or/OR/and/AND, and the control words call, while, loop_to, arguments, switch and case. Every one is built the same way: a sized array like strArray2, filled slot by slot, then copied into a differently numbered alias such as strArray. The alias adds nothing, because it points to the same array. The numbers don't follow a shared scheme either. In the range highlighter, strArray3 holds the if words, while in ParseLine strArray3 holds the ":i" marker. So reading a foreach over strArray11 means scrolling back to work out which list it is.

The problem is purely readability. Nothing here changes behaviour. I want each list declared once, using an array initializer, under a name that says what it holds. The names I'll use are functionWords, markers, ifWords, branchWords, jumpWords, logicWords and controlWords. Each foreach then loops over the named array in place of the numbered alias. I'll leave the loop bodies alone: the colour and font assignments, the break statements, and the order in which the loops run. The loops run one after another, and a later matching list overwrites an earlier one's formatting. Reordering them could change which style a token ends up with, so I keep each method's existing loop order.

I considered pulling the lists out into shared static readonly fields, since all three methods repeat them. Two things hold me back. ParseLineNew's marker list includes this.TermLabel.Text, which is read each time the method is called, so at least that list has to stay local. Sharing the others would also reach further than a rename, and would tie the three methods together in ways I'd rather not do yet. Keeping the lists local with clear names gives most of the readability benefit at little risk.

The details I need to get exactly right are the element contents and their order. The case variants like "If", "NOT", "OR" and "AND" must stay, because the matching uses plain == comparisons. The ":i" entry must stay. In ParseLineNew, the TermLabel.Text entry must keep its second position in markers. If TermLabel.Text is empty, the list can match the empty string produced by the split, and that is how it behaves today; I'm not changing it here. In the range highlighter, markers was declared last and its loop runs last, and both stay that way.

Nothing outside these methods refers to the local names, so no other code needs to change. The Regex pattern, the comments about resetting to black, and the saved selection in the range method stay as they are.

A test should check that the highlighting is the same before and after. Feed a few representative lines through each routine and compare the colour and font of each token span. Good inputs include "call f(1)", a line with "If" and "endif", one with "NOT" and "and", one containing ":i", and, for ParseLineNew, one containing the current TermLabel text. It should also check that a plain identifier coming after a keyword goes back to Black Courier New 10 Regular.